The appointment cache gives wrong results after repeated queries. Asking for the appointments of an interval, or for the empty resource, hands callers the cached list itself. Temporary items added to the result, or anything a caller does to it, then stays in the cache and piles up with each call. The multi-interval, per-resource queries can list a temporary appointment twice when it was already collected. HasAppointments can also answer from shared items before the cache has been brought up to date. Every query should return its own list, with each appointment listed once.

In the per-resource cache, GetAppointments returns the `all` field directly when the resource id is empty. One level up, GetAppointments(DateTimeRange) takes byResourcesCache.GetAppointments() and passes that same list to AddTemporaryItemsIfNeeded. The comment there even says temporary items stay in the cache. So each call adds the temporary items to the cached collection again, and any caller that sorts or edits the result changes the cache too. I want both paths to hand out a fresh List<AppointmentItem>. I'm copying at both levels rather than only at the top. The empty-resource branch is public, and other callers probably use it as well. The resource branch already builds a merged list, so only the `all` branch needs a copy.

HasAppointments checks `shared.Count > 0` before it calls SortIfNeeded. GetAppointments calls SortIfNeeded before it reads shared, so the two methods can disagree if the deferred work touches the shared list. I'll call SortIfNeeded first so both run in the same order. Whether SortIfNeeded really changes `shared` still needs a look, but running it first costs little.

The multi-interval overloads collect items into appointmentItemsSet, filter by resource, and then loop over temporaryItems and add every one that matches. A temporary item that was already collected and passed the filter ends up in the result twice. I'll skip any temporary item that appointmentItemsSet already contains. Checking the unfiltered set is enough. An item that is in the set but failed the resource filter also fails the HasResource or HasAtLeastOneResource test, so it is skipped either way. An item that is in the set and passes is already in the result. The skip relies on Contains on that set, and its cost is probably fine if it is a hash set, but I should confirm its type. I'll fix both the single-resource and resource-list overloads so they match.

Tests should pin down several things. Repeated GetAppointments(interval) calls with temporary items present return the same count each time. Editing a returned list leaves the next query unchanged, for both the empty-resource and interval paths. A temporary item that overlaps two intervals, or is already cached, appears exactly once in both multi-interval overloads. HasAppointments agrees with GetAppointments(resourceId) right after the cache is marked as needing a sort.